The waypoint walker can fail when a route contains only one waypoint: asking it for its target waypoint can index past the end of the route and throw instead of reporting that there is no target. A one-waypoint route should simply have no target waypoint.

The `targetWaypoint` getter returns a fix-up waypoint if one is set. Otherwise it returns null only when `currentRoute_` or `targetWaypointIndex_` is negative, and in every other case it indexes straight into `routes[currentRoute_].waypointsList`. The doc comment does not mention the past-the-end case, which comes up with single-waypoint routes: the target index probably sits one ahead of the previous index, so with a single entry it lands at 1 on an array of length 1 and the lookup goes out of range. Clamping the index where it is advanced is the obvious alternative, but then target and previous would be the same waypoint, which is wrong. Treating an index at or beyond `waypointsList.Length` as "no waypoint" keeps the meaning clear and matches the existing -1 convention.

I also update the doc comment to describe the new case. A test should build a one-waypoint route and check that `targetWaypoint` is null with no exception, that `previousWaypoint` still returns the single waypoint, and that a set fix-up waypoint still takes precedence. Callers that dereference `targetWaypoint` without a null check still need a look.